The child-object accessors on the service inspection type observation still reach key properties through the intermediate base interfaces (`IPMSServiceInspectionTypeBase`, `IComponentCode`). They do this with a double cast on the related child. The related components already expose those keys through their public interfaces: `IPMSServiceInspectionType`, `IInspectionTypeObservationGroup` and `IPlantUnitOfMeasure`.

This ties the observation class to base-interface layering it should not depend on. It is also inconsistent with the sibling plant and resource classes, which are getting the same cleanup.

The accessors should read and write those keys through the public interface alone. Behaviour must stay exactly the same.

Three accessors on this class follow the same pattern: InspectionType, ObservationGroup and UnitOfMeasure. Each calls `GetChild` with a type name and property name. When the first result code is 30, it pushes the stored key (`INSPTYPEKEY`, `OBSERVATIONGROUP` or `OBUM`) into the child. Otherwise, when a child exists, it copies the child's key back into the base data and raises `InternalOnPropertyChanged`.

Each of these reads and writes first casts the child to its public interface, then casts again to a base interface (`IPMSServiceInspectionTypeBase` or `IComponentCode`) to reach `InspectionTypeKey` or `Code`. That second hop is what I want gone. It couples this class to how those interfaces are layered. Probably the base interfaces are being reshaped or hidden, which is why the sibling classes (comp, index, detail, the service inspection itself) drop the same hop.

Casting straight to the public interface and using the member from there is the smallest fix. The property is either declared on that interface or inherited, so member lookup still finds it. I prefer this over casting directly to the concrete class. A concrete cast would make the coupling worse and would not match how the getters already return the child typed as the public interface.

I need to check two things across the project.

First, none of these public interfaces should declare its own `Code` or `InspectionTypeKey` that hides the base member with `new`. If one does, the call would bind to a different member than before.

Second, no interface should inherit `Code` from two parents. That would make the access ambiguous and fail to compile. `IInspectionTypeObservationGroup` and `IPlantUnitOfMeasure` are the ones to look at for `Code`.

Explicit implementations on the concrete classes are fine, because access through an inheriting interface still dispatches to them.

The remaining hunks in this file and the other plant and resource classes need the same treatment so the pattern stays uniform.

A test should cover both paths for each accessor:
- When `GetChild` reports code 30, the new child ends up carrying the parent's stored key.
- When a child is returned with any other code, the parent's field takes the child's key and the matching property-changed notification fires with that value.
- When no child comes back, neither the parent's field nor a notification changes.